Several local variables have names that misdescribe what they hold. In the cutter start and stop handlers, the popup result is called `id` even though it carries a cancel flag and an action time. Elsewhere, a serial number built from a tub code is called `lastEight`. These names mislead anyone reading the code. They should be renamed to say what the values are, with behaviour left exactly as it is.

In the cutter start and stop click handlers, `PopupService.ShowPopupAsync<…, CutterParam>` is awaited into a variable named `id`. The code then reads `id.Result.IsCanceled` and `id.Result.ActionTime`. Nothing in it is an identifier. It is a popup result, and the name invites someone to pass it where an ID is expected. I'll rename it to `result` in both handlers. That matches the enter-code handler in the blockage page, where `entercodeCodeResult` also becomes `result`, so popup handlers read the same way across pages. The same applies to `lastEight` in the tub lookup. It holds characters 0–9 plus three more from index 13, not eight characters, so `serialNo` fits, matching `TubGetBySerialNo`.

These are purely local renames. The branching on `IsCanceled`, the fallback to `Global.GetCurrentDateTime()` when no time is entered, and the calls to `StartCutter`/`StopCutter` keep their current form. No API or binding names change, so XAML and callers are unaffected. A compile is the main check. Existing behaviour tests should pass unchanged: on cancel, nothing is called, and a null `ActionTime` falls back to the current time.